When a user's password is changed elsewhere, for example through password recovery on another device, the app stays logged in on this phone and keeps failing quietly. Its uploads are refused and never reach the cloud. The user should instead be told and sent back to the login page.

Right now UploadNetworkOnCloud handles a stored upload by clearing the network's pending flag. A refused upload gets no handling. The user stays logged in, nothing is stored in the cloud, and nobody is told. The cause is a changed password, and the upload reply alone can't say that. So on any refusal I'll call CheckUserCloud again with the current user's name and kept pwd, with UpdateUser and NotifyUser both true. I'd rather reuse that check than add a special case, because it already knows how to report a refused account. Then, in the branch that handles not_valid, badPassword or ko, I'll raise requestRefreshLogin when the check is of the stored user and that user is logged. I raise it before DisplayAlert, because the pages it leaves probably close their popups. The CheckUserCloud summary needs a line saying this.

The test logs in, triggers PasswordRecovery on the cloud, and then uploads. It should check that the screen is SimpleLoginPage, that App.CurrentUser.IsLogged is false, and that no network file exists in the cloud. Clearing IsLogged probably depends on how the login page handles the refresh, so that still needs a look.